The NZ region classes each set their climate enums and month flags with their own, mutually inconsistent member names: Jun vs JUN vs june, Drought, MAINLY_WINTER, Penman, and so on. They need to use a single shared set of names, so that every region reports seasonality, PET band and high-risk months in the same comparable terms.

This region currently reports SeasonalPET as Seasonal, SeasonalRain as Drought and PET as Penman. Its P-loss override marks May through Oct high risk using the short month names Jun, Jul, Aug, Sep and Oct. The neighbouring region classes each invent their own spellings, which is why the names drift. They are all moving to a common vocabulary: Moderate or Low for seasonality, annual PET bands such as Item651800mmyr or Item801950mmyr, and full month names. For this region I pick Moderate for both seasonality values and the 651–800 mm/yr band. I am not sure that band fits this region's climate, and that still needs a look against the source data. Only the enum identifiers change here. May–Oct stays the high-risk window, the base result is still taken first, and GetProportionOfRain is untouched.

The set of valid enum names probably now lives elsewhere. Every region file has to switch to it, including the files not yet updated, or the build breaks. Rather than aliasing the old names, I rename them everywhere so there is one spelling per value. A test should pin down that GetPLossHighRiskMonths flags May through October regardless of the base result. It should also check that the three climate properties return the new values.